The options screen code is cluttered with noise that makes it harder to read. The resolution slider calls wrap values in float casts that the compiler would apply anyway. The resolution label builder fetches the available screen resolutions twice in a row for no reason. This is a behaviour-preserving tidy-up so the GUI code is easier to maintain, with nothing the user sees changed.

In the resolution options block, both GUILayout.HorizontalSlider calls cast guiScreenResIndex to float. The first call also casts the upper bound, GetAvailableScreenRes().Length - 1, to float. Both are ints, and C# converts int to float implicitly, so I can drop the casts. The same overload gets called with the same values. The outer (int) cast has to stay, because it truncates the slider's float result back to an index. The existing comment about that truncation stays accurate. The pinned slider with min and max both 0f keeps its meaning. In the label helper, resolutions is assigned from Globals.instance.GetAvailableScreenRes(), used for the width, and then reassigned from the same call before the height is read. The second fetch does nothing useful, so I remove it and read both width and height from the one array with the same NormalizeArrayIndex(resolutions, baseValue) lookup.

The one risk is that GetAvailableScreenRes could return a different list between two back-to-back calls. I should glance at it to confirm it is a plain getter. Either way, one snapshot is more coherent than two. A test or manual check should confirm that the label still reads width "x" height for a given index, and that dragging the slider still steps through indices 0 to Length - 1 and toggles Apply as before.